In the EtherNet/IP panel, when a notification arrives for the web/e-mail enable word or the e-mail settings word, the panel updates its check boxes. Setting each box fires its CheckedChanged handler, and that handler writes a rebuilt value straight back to the device. This echoes values the device just reported, and it can send a word built from a half-updated set of boxes while the rest still hold old state. Incoming notifications should only update the display. Only a user's own clicks should send a value back to the device.

Today the notification handler converts newValue with Convert.ToInt32, wraps it in a BitVector32 and assigns Checked on chkEnableWeb and chkEnableEmail, or on chkFault, chkWarning, chkEvent and chkCard. The existing comment already admits the side effect: assigning Checked raises CheckedChanged when the state differs, so enableWebEmail_CheckedChanged and emailSetting_CheckedChanged run. Each handler rebuilds the full word from every box and sends it. Because the boxes are set one at a time, the first handler to fire reads a mix of new and stale states. For example, web is already updated while e-mail is still old, so the word sent back can differ from the one that arrived. At best the write is a redundant echo of the device's own value.

I'll add a private bool field, applyingNotification. I set it before assigning the boxes and clear it after the last one, and both write-back handlers return early while it is set. Unsubscribing and resubscribing the event handlers would also work, but it duplicates the wiring the designer owns and is easier to get wrong. A single flag keeps the suppression local and readable. UpdateConfigureState still runs after both enable boxes hold the new state, and it sits after the flag is cleared. Convert.ToInt32 can throw before the flag is set, so that case leaves the flag false. An exception from a Checked assignment itself would leave the flag stuck true. That is probably unlikely, but a try/finally would be more robust, and it is worth considering.

A test should raise a notification for enableWebEmail and for emailSetting with values that change every box. It should assert that the boxes reflect the bits and that nothing is written back. It should then toggle a box as a user would and confirm that the full rebuilt word is still sent.